In the marketing products pager, each page is half the pager's width, so two products are visible at once. Tapping the product on the right-hand side does not open that product. Instead it runs the selection command for the pager's current (left-hand) product. Users get the wrong product. A tap on any visible page should select exactly the product that was tapped, whichever page the pager considers current.

Today, InstantiateItem in ProductosMarketingPagerAdapter keeps the last container as viewPager and subscribes llProducto_Click to each page's LinearLayout. The handler ignores its sender and reads viewPager.CurrentItem. It uses that as the index into mProductos, then executes ProductoMarketingSeleccionadoCommand with that product. Pages are half-width, so CurrentItem only names the leftmost visible page. A tap on the right-hand page therefore resolves to the neighbour. The bug is that the index comes from pager state and not from the view that was tapped.

The fix is to record the page index on the tapped view itself. In InstantiateItem I set llproducto.Tag to position just before wiring Click. The handler then casts the sender to View and reads its Tag as an int. I considered keeping CurrentItem and correcting it from tap coordinates, or calling SetCurrentItem first. Both are fragile and would move the pager as a side effect. A per-view tag is local and needs no extra state. The viewPager field is still assigned and used for AddView, so it stays, and I update the comments and the class summary to match.

Edge cases: the tag is an int that gets converted to a Java.Lang.Object, so the cast back should hold. Pages are re-instantiated when they scroll back in, and each time the tag is overwritten with the fresh position. A test should tap the right-hand page and check that the command receives mProductos at that page's position, not the current item's.